The DocumentTypeSelector plug-in code has misleading and misspelled names. The settings frame calls the routine that loads document type definition files "LoadDeviceList", and the main plug-in class spells "absolute" and "approximate" wrongly in field and variable names. Rename them so the code reads correctly, without changing behaviour.

In SettingsFrame, the constructor passes the XML settings folder to LoadDeviceList. That method checks that the folder exists, collects its "*.xml" files and fills the combo box. These are document type definition files, not devices, so the name misleads anyone reading the plug-in. A comment already calls them definition files. I'm renaming the method to LoadDefinitionList and updating the call in the constructor. The method is private, so that call is probably the only one, though a quick search for other references to the old name is worth doing. The signature, the selectFirst flag and the body all stay as they are.

In the main plug-in class, the same cleanup applies. aboluteXmlFilesFolder becomes absoluteXmlFilesFolder, and the local aproximateXmlFilesFolder becomes approximateXmlFilesFolder. That includes the place where the field is handed to the SettingsFrame constructor. Nothing observable changes. A check only needs to show that the frame still lists the same definition files from the resolved folder.